When two or more "not VR hand" messages arrive in a row, the shortcut-key state that was active before is lost. Switching back to the VR hand then leaves shortcuts enabled even if they were off before. The original state should be restored correctly whatever the message order.

Today the message handler reads the bool in rMessage.Data. On every non-VR-hand message it copies ShortcutKeysManager.IsWorking into oriShotcutWorking and then forces shortcuts on with SetIsWorking(true). A second non-VR-hand message therefore saves the forced true over the real earlier value. The next VR-hand message restores true instead of what the user had. The comment on the field already describes this overwrite.

I want the save to happen only on the move away from the VR hand. I'll add an onVRHand field, starting as true, and update it after each message. The save runs only when onVRHand is still true. Repeated non-VR messages then do not touch the saved value. Repeated VR-hand messages restore the same saved value, so they do no harm. I'll reword the field's comment to match.

A test should send false, false, then true with shortcuts off at the start, and check that shortcuts end up off. It should also check that a single false then true round trip still restores the state.